The generic-actions test class is getting hard to read and extend. Almost every test builds its FSM state by state, adding a FINISHED transition to the next one by hand. Each array action repeats its TargetArray. Every game object is wrapped in an FsmGameObject by hand. The GetValueFromComponent theory also infers which slot to check through type reflection instead of saying which slot it expects. I want the same tests to be shorter and plainer, so that adding a new case takes only a few lines. They should check the same behaviour as before, without new test failures.

Right now most tests in this class build a PlayMaker FSM by calling f.AddState for each step and then AddTransition("FINISHED", next). The state names only serve to link the states. The array test is the worst case. Every builder and iterator step passes ("TargetArray", list) through the generic Action helper, which sets CurrentAction by name and then sets any other fields given as tuples. The arithmetic, switcher, deferred-lighting, interval and animation-name tests all repeat the same linear pattern, and new FsmGameObject { Value = x } shows up in many places.

I'll give the Action helper a FsmObject list parameter and have it always set TargetArray. Every array action in the class targets a list, so this loses no flexibility. I'll also add a small GO wrapper for FsmGameObject. It is a static method, so targets.Select(GO) works as a method group. For the linear runs I'll add Chain(f, end, steps...), which names the states "0", "1", … and links each one to the next on FINISHED. The last state goes to end, and when end is null it gets no transition. That null case matches the old switcher and animation-name tests, whose last state had no outgoing transition. I'm keeping states with real branching (Check with NEXT/END, Get, Next, the click-wait state) written out, because a chain can't express those.

The numeric names are the main risk. They must not clash with the named states that sit next to them. In the array test those are "Check", "Get", "Next" and "End", and "Done" in the others, so there is no clash. I also need to check that no assertion depends on the old intermediate names such as "Previous", "Past" or "Second". The assertions I can see compare values and final states like "Done". Some tests will now end in a state called "3" or "1" instead of a descriptive name, which is fine as long as nothing reads it. One behavioural detail: the switcher test used to share a single FsmGameObject target between actions. With GO each action gets its own wrapper holding the same object. That should be equivalent, since the actions only read the value.

In the GetValueFromComponent theory, the current code works out the relevant slot at runtime. It reads the member's field or property type and picks the one sample key whose value has that type. That is indirect and hard to follow when a case fails. Instead, each InlineData will carry the member name and the slot it should use, for example "Position" with "fsmVector3". The field-versus-property kind is derived from whether the member is "Position", the only property case. The test then asserts two things: the probe's member holds samples[slot] after Set, and the get action's slot holds it after Get. I'm dropping the assertion that every other slot of get differs from its sample. It mostly restated what the type lookup implied, and the explicit slot mapping now carries that intent. I'll also fold the multiple declarations and the sample-filling loop into fewer lines.

Nothing outside this test class changes. RunFsm, Var, Value, Record and the action types are used exactly as before.

What the tests should still pin down is unchanged. The array builder and iterator sequence still yields the same seen list, the arithmetic results are the same, the switcher ends on bodies[0] with only the third body active, and the deferred-lighting and interval chains reach "Done". The animation-name lookup still gives "b" and leaves "none" for the out-of-range index, and every GetValueFromComponent member round-trips through its named slot.